Some disabled sword or bat swings leave their hitbox open. This happens when a weapon object is switched off mid-swing, for example on a weapon change, and the open hitbox keeps dealing damage. When a melee weapon is disabled, its hitbox should be closed. The inventory tests need to build weapons that can survive that behaviour.

PenguinWeapon.OnDisable currently only calls StopAllCoroutines. That keeps a pending bullet timeout from firing while the object is inactive. But a melee swing coroutine that had enabled meleeArea can then never switch it off, so I'm adding a Melee-type check in OnDisable that sets meleeArea.enabled to false. The check dereferences meleeArea. Every melee weapon in the scenes and tests therefore needs a collider assigned. Otherwise deactivating it throws.

In the inventory test fixture, the weapons are created as bare PenguinWeapon components with no meleeArea. The type field probably defaults to Melee, so switching weapons in the inventory tests would now hit a null reference. I'm restructuring the fixture so each weapon object first gets its PenguinWeapon, and that component then gets a BoxCollider on the same object as its meleeArea. The inventory tests should keep passing unchanged, and a separate test should check that a disabled melee weapon's hitbox ends up off.